The code that fills the zero-to-five dropdown's ValueList casts each integer literal to int even though the literal already is an int. The same redundant cast appears in calls to AggiungiRigaVuota in a related panel. The clutter should go, with behavior left exactly as it is.

The zeroTofiveDropdown ValueList gets six items, 0 through 5, each written as (int)0, (int)1 and so on, paired with display text "Zero" to "Five". In C# an unsuffixed integer literal in that range is already typed int, so the cast changes nothing about which Add overload is picked or what value is stored. That matters because sets.DataType is typeof(int), and the boxed data values must stay ints for matching. Dropping the casts keeps the stored type the same, so it is only a readability cleanup. No suffixes or constants are needed.

The related panel has the same pattern in its AggiungiRigaVuota calls with 1 and 0. I'll clean those up at the same time so the style stays consistent. The one thing a test should confirm is that each ValueList item's DataValue is still an Int32 with the expected display text, so selecting a cell value still matches the right entry.